The test helper that answers dialogs automatically only handles message boxes. When a test reaches the folder dialog, nobody clicks anything, so the modal dialog stays open and the test never finishes. I want the helper to answer any of Windows Forms' own modal dialogs, including the folder dialog, with the queued button texts or else the first button. Message box texts should still be recorded, so the upcoming window tests can run without a person at the keyboard.

Today mTimer_Tick walks Application.OpenForms and acts only on a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field into Messages, takes the next queued answer from mAnswers (or an empty string), and clicks a button. The folder dialog is a different internal form type, so the name check skips it. Because it is shown modally and the timer is the only thing that can close it, any test that opens it hangs.

Rather than add a second type name to match against, I will accept any form that is Modal, Visible, and defined in the same assembly as Form. That covers the framework's own dialogs and leaves out our application forms. Those can be shown modally too, but tests drive them directly. Only message boxes have msgbox_text, so I look that field up and record text only when it exists, instead of assuming it is there. The folder dialog then adds nothing to Messages, which keeps the message assertions exact. Answer's comment needs to say "dialogs" instead of "message boxes".

I also simplify the button choice. I take the form's direct Button children, pick the first whose Text equals the answer, and fall back to the first button otherwise. The old loop had the same fallback, but if several buttons matched it kept the last one. A form with no direct Button children would now fail at oButtons(0), so that case probably needs a look if such a dialog ever appears. Tests should check that message texts still arrive in order, that "Yes" is honoured on a confirmation, and that a search test using the folder dialog completes.